The icons DLL build step in IconsDLLMaker is harder to read than it needs to be. It has a redundant local alias for the print string maker, needless object casts, and an empty explicit constructor. I want it tidied with no change in behaviour, so the build step is easier to maintain.

Right now the method creates a Process and stores CobraImp._printStringMaker in a local called printMaker. It then uses the static field directly to build args and uses the local to format the result of CobraCore.RunCobraExe. So the same object is reached two different ways. Each MakeString call also casts its argument to object, which adds nothing. I'll drop the local and call CobraImp._printStringMaker.MakeString directly in both places, without the casts. One thing I still need to check is that MakeString has no overload that would be picked instead for a StringBuilder or for the return type of RunCobraExe. If it does, the formatting would quietly change.

The empty public constructor does what the compiler-generated default constructor already does, so removing it changes nothing. The catch block that prints debugging tips and rethrows stays as it is. There is no new logic to pin down, but a run of the tool should still print the same cobra output as before.